When the notification registration request fails, the caller is still told the transmission completed, the same as on success. It cannot tell the two apart, so a registration that failed (for example during sign-up) is probably never tried again. Only a registration that succeeded should count as done, so a failed one gets another attempt at the next login.

Right now `callBackSuccess` and `CallBackFailed` both invoke `onTransmitCompleteCallback`. The comment says the caller only learns that the attempt has ended. Whoever passes that callback probably treats it as "notifications registered" and stops trying. So when the `RequestPost` to `RegisterForNotifications` fails, for instance with no server during sign-up, the registration is lost for the session. I want the failure path to keep its debug log but not report completion. Then the only signal the caller gets means success, and the next login can submit again.

I could add a success flag to the callback instead. That would change the signature for every caller, when silence on failure is already enough. I still need to check each caller of this method. Anything that waits on the callback to move on, rather than to mark it done, would now stall after a failure. A test should make the submit fail at sign-up, log in again with the server reachable, and assert that a fresh notification POST goes out.